The call-divert view model builds its navigation parameter keys from InnerTextResources calls with unclear names (cpo.pf(), cpo.Jr()). That makes the key contract with the confirmation page hard to read and easy to break. The return to the profile page also passes a boolean that no one seems to use. The keys should be readable, and navigation should behave exactly as before.

Right now, going to CallDivertConfirmationPageViewModel passes the divert chosen from model.Diverts under the key InnerTextResources.cpo.pf(). After saving, the code calls RemoveFromStackTill on MyProfilePageViewModel and then goes back with a boolean under cpo.Jr(). I can't tell what either call returns from its name, and the InnerTextResources alias is used only for these two keys. I plan to key the forward parameter by nameof the CallDivert.Divert model member, so it is a readable compile-time string. The confirmation page must read it back with that same key, and I still need to check its InitializeAwareAsync.

For the back navigation, I believe MyProfilePageViewModel reads nothing when it is returned to. In that case the parameterless NavigateBackAsync is more honest than sending an unused flag, and I'll note this in a comment. I should confirm that nothing else on the profile page picks up that key before I drop it. With its last use gone, the alias import goes too. FirstOrDefault can still produce a null divert, and the Selected!.Value read still throws when nothing is selected; this change leaves both alone. A test should check that the confirmation page receives the selected divert under the new key, and that going back to the profile page still works with no parameters.